The cashier client's payout view, and several trade and payout controllers with it, carry long lists of using directives for components they do not actually use. This clutter hides real dependencies and probably ties these files to modules that are being trimmed or are absent in this build, which can break compilation. The files should import only what they use, with behaviour unchanged.

The payout view imports many namespaces: current-user login, the fast trade view, cashbox, table and composite VOs, order, member, extend-action, constants, points, handlers, credit, the test controller and consume. None of them is probably needed by the view's code. If a referenced component is not part of the build, its unused import alone is enough to stop compilation. So I keep the genuinely used imports: System, System.Linq, WinForms, System.Diagnostics, log4net, the metro controls, PosTrade and PosPayOut controllers, PosPayOut.Info, the pos UI forms and the cashierdb tables. I drop the rest instead of restoring project references or adding empty placeholder namespaces.

The risky cases are imports that quietly supply extension methods, and types whose names resolve differently once an import goes. I need to check each one rather than trust the IDE's greyed-out hints. The same sweep runs across the related PosTrade and PosPayOut files. Where a file still needs a small type it used to get only from a dropped namespace, such as a sale-mode value or the abnormal-operation state written when the cash drawer opens, I define it minimally in the PosTrade namespace. One trade file needs a few extra imports. The check that matters is a clean build, with the payout flow behaving exactly as before.